The six offset buttons on this form (azimuth CW/CCW, elevation up/down, polarization CW/CCW) move the dish by only one step per click. To make a larger correction, the operator has to click the same button over and over. The buttons should instead keep adjusting for as long as they are held down, and stop as soon as the mouse button is released. A single short click should still give one step. Fine-tuning the pointing by hand is slow and tiring today, and this would make it much easier.

Each offset button in this designer section has exactly one event wired, its Click handler: polCCWButton_Click, elUpButton_Click, polCWButton_Click, azCWButton_Click, elDownButton_Click and azCCWButton_Click. A WinForms Click fires once, after the button is released, so the form only learns that the press ended. It never learns when the press started or how long it lasted. Supporting hold-to-move therefore needs the press and the release as separate events on every one of the six buttons.

My plan is to give each button its own MouseDown handler, because the start of a press must know which axis and direction to move. The release does not need that: whatever the direction, it only has to end the movement. So all six buttons can share one handler, offset_MouseUp, rather than six near-identical stop routines. I keep the existing Click handlers wired so that a quick tap still behaves as it does today. The alternative, a single MouseDown that switches on the sender, would also work. But the file already uses one named handler per button, and per-button handlers keep the direction explicit.

The MouseDown handlers and offset_MouseUp still have to be written in the form's code-behind. Most likely they start a repeat on press (for example a timer, or a continuous move command to the controller) and stop it on release; I need to check which the remote protocol supports. There are a few edge cases:
- Click still fires just before MouseUp, so a long hold may add one extra step on release. The handlers need to prevent that double count.
- Only the left button should start a move, so I should check e.Button.
- If the form loses focus or the mouse capture is lost mid-press, the movement must not keep running. I probably also need a stop on deactivate or capture change.
- The buttons have TabStop false, so keyboard activation is not a concern here.

A test should pin down four things:
- A press followed by a quick release yields exactly one step in the right direction.
- Holding keeps stepping until release.
- Release on any of the six buttons stops the movement.
- A press with a non-left mouse button does nothing.